When an operation in this wizard fails with an exception, the error is shown, but the device is no longer watched for being plugged or unplugged. Also, if the device is unplugged and then plugged back in while the unplug message is still open, a later unplug is ignored. After either event, plug and unplug should be detected again.

The catch block shows the "Unable to complete operation" message and then stops. It never turns timerEventi back on. The try path probably stops the timer before doing the work, and on success it is meant to stay off. So after a failure, polling simply ends. I will re-enable timerEventi only in the catch, not in finally, so a successful run still leaves it off. The sibling confirm form is getting the same fix, with the wizard staying on the current step and polling resuming, so the two should match.

The unplug handler shows its modal message and then checks isPlugged. If the device is gone, it calls InitStep_1. If the user plugged it back in meanwhile, nothing happens, and PlugOnScreen stays false. GeniusPlugged probably only acts on step 1, so the flag is never set again and the next unplug is lost. Setting PlugOnScreen = true in that else branch fixes it without touching GeniusPlugged's step logic.

Tests should check two things. First, a forced exception followed by an unplug is noticed. Second, reconnecting during the message and then unplugging again is handled.